Two things go wrong when a level plays. First, entering play resets the shared hidden-object counter, so numbers handed out in the editor get overwritten across levels. Second, a swipe that turns the look camera past 0/360 degrees goes the long way around before it settles. The counter should stay untouched in play, and the camera should take the short turn toward its target.

HiddenObjcountAdder is marked ExecuteInEditMode, and its Start runs in play mode too. There it reads the level index and the "HiddObjCurrCount" PlayerPrefs key and renumbers objects. The props test currently expects the counter to be 1 after play, which hides the bug. I'll make Start return early when Application.isPlaying. In the test I'll seed the key with 5 before building the level and assert that it is still 5 afterward, while HidObj_1_0 still exists. CameraLookAt lerps eulerAngles component by component. Going from near 0 to around 220 therefore sweeps through the large arc. It also runs in FixedUpdate with Time.deltaTime. Switching to Quaternion.Slerp on rotation and moving the code to Update gives the shortest path. The existing stop check, which compares Euler angles against 0.2, still works, although it probably deserves a look where angles wrap.

The test should do more than check the final angle, because the old code eventually lands in the 218–222 range as well. After SwipeTo(UpRight), I'll run until ShouldRot is true within 1.5 s. Then I'll run 0.1 s and assert that the yaw is already between 220 and 360. That shows the camera turned the short way instead of passing through the lower angles. After that, I'll run the remaining 1.4 s and keep the final 218–222 check. Separately, the HintGeneration swipe-during-pending-switch path needs a return after TappedOnWrongNode. That gets its own test.